Drawing a double-headed arrow shape leaks a GDI+ arrow-cap object on every paint. Repaints, zooming and moving shapes make these unreleased native resources pile up, so the app's GDI+ handle use keeps climbing. The arrow cap should be released after each draw, and the arrow should look the same as before.

Each time this draw method runs, it makes an AdjustableArrowCap(5, 5) inside the using block for the pen from ShapeUtils.GetPenOfShape. It sets the cap as both CustomStartCap and CustomEndCap and draws the line with g.DrawLine. The pen is disposed, but the cap never is. AdjustableArrowCap wraps a native GDI+ object, so each paint leaves a native resource waiting on the finalizer. Painting happens often, so this adds up.

The smallest fix is to put the cap in its own using block inside the pen's block. The pen is then used while the cap is still alive. Setting CustomStartCap and CustomEndCap most likely copies the cap into the pen, so disposing the cap after the draw should not harm the pen. The pen is disposed right after anyway. I keep one cap for both ends rather than making two, because one dispose covers it. I could cache a single static cap, but that means shared state and thread questions for little gain. Output should be pixel-identical. A test should draw the shape many times and check that GDI object counts stay flat, and that both arrowheads still render.